The unit-picker handlers on the calculation pages have a lot of clutter. They read the selected item into a temporary that is either passed along once or never used at all. Some also copy the index into a variable or cast a string to string. The handlers should read plainly and the same way on every page, so that maintenance and review are easier. Behaviour must not change.

In this file, each SelectedIndexChanged handler for lunit, cap1unit, cap2unit, debiunit and kayipunit reads picker.Items[picker.SelectedIndex] into a string selectedItem and then assigns that to the field. The temporary adds nothing. I can assign the indexed item straight to the field, which gives the same value from the same single lookup. The sibling pages show the same pattern in other forms: a selectedItem that is never used, an extra selectedIndex local, a redundant (string) cast, and a sender variable named item. I'll make all of them one line that casts sender to Picker and assigns the selected item. I considered moving this into a shared helper, but every handler writes a different field, so a helper would not save much over one readable line.

The edge cases don't change. If SelectedIndex is -1, the indexer behaves exactly as it did before, because the expression is the same. One handler carries a comment that the unit string must match the literals compared in the calculation handler. That comment still holds, since the assigned value is identical. A test should check that picking each item still sets the matching unit field to that item's text, and that the hesap_Clicked results don't change.